In MonsterCreator, several locals have names that tell the reader nothing: the loop variables named wave1 that look for a matching wave or special wave, and the single-letter v used both for a random roll against a probability and for a random list index. This makes the wave-generation logic harder to read and review. I want these variables renamed so each name says what the value is, with no change to how waves are selected or generated.

The method that looks up a wave by waveId walks stage.GetWaveList() with a loop variable called wave1 and stores the match in the outer wave. GenerateSpecailElementList does the same over ResourcesMgr.Instance.SpecialWaveList and assigns to specialWave before breaking. In the element-string building, v holds a float from UnityEngine.Random.Range(0.0f, 100.0f) that is compared against prob. In the special-wave picker, a different v holds an int from Random.Range(0, specialWaveIds.Count) that is used to read and then remove an entry. The same short name carrying two different meanings, and wave1 sitting next to a real variable called wave, is what makes this code confusing.

I'm renaming purely: each wave1 becomes candidate, since it is the item being checked against the id; the float v becomes roll, because it is a random draw tested against a probability; and the int v becomes index, because it picks a position in specialWaveIds. I'm not restructuring anything else, such as replacing the loops with a LINQ lookup, adding a break to the first loop, or fixing the Specail spelling in the public method name. Each of those would change behaviour or the public surface, and this task is only about readability. The unused waves local in the first method also stays as it is.

The new names must not clash with other locals in the same scopes; this still needs a check when I make the edit. No other files reference these locals. There is nothing new to test. The existing wave and special-wave generation should produce the same results, and a successful compile is the main confirmation.